The explain-object window, like its sibling search-results and related-objects windows, is hard to read and maintain. Its managed cleanup routine has a meaningless name. Its Dispose override takes a parameter named A_0. Fonts are cast to IDisposable before being disposed, for no reason. Some code copies values into throwaway locals or builds a handler variable only to use it once. I want this form tidied to match the sibling windows, with clear names and direct code. Behavior must stay exactly the same: sizing, fonts, button creation and disposal order should not change.

ShowObjectExplain has a private cleanup method called ogd. Dispose(bool A_0) calls it inside a try when A_0 is true. Both ogd and prepare_for_resize dispose bolt_font and int_req_obj_font through an explicit ((IDisposable)x).Dispose() cast. The constructor computes the font height by dividing by (float)60. It then declares a local EventHandler no_op, assigns it a handler for MyForm_Resize, and adds it to r_eh. The button-creation helper copies h_button and w_button into butt_sz and w_but, and converts the text into text_is, before passing them all to the AppButton constructor. None of this is wrong. It is just noise that hides what the code does.

I am renaming ogd to dispose_managed and A_0 to disposing, the conventional name for this parameter. ShowSearchResults and ShowRelatedObjects are getting the same rename, from ogc and ogb respectively, so all three forms read alike. The casts to IDisposable can go, because Font.Dispose is public and calling it directly does the same thing. I am writing 60f instead of (float)60, which is the same value. I am inlining the resize handler into r_eh + new EventHandler(MyForm_Resize), and passing w_button, h_button and Helpers.to_managed_string(text) straight to AppButton. The argument order must stay the same, width before height.

I considered going further, for example switching to using blocks or restructuring the Dispose pattern. I decided against it and am keeping this strictly behavior-preserving. The null checks and the reset of fields to null stay as they are, so disposing twice or calling prepare_for_resize after dispose still works. The try/finally in Dispose stays as it is. The only call site of the cleanup method is inside Dispose, but I should still search the project for other references to ogd before renaming.

This is a refactor, so tests should pin down that nothing moved. Opening the explain window, resizing it, and closing it should give the same font size, form width and button layout, and should not throw. Disposing the form twice should still be harmless. The resize handler should still fire exactly once per resize.